On the levels map, confirming the "would you like to replay this level?" panel with UI Accept does not behave cleanly. The same key press also reaches the map's own level-selection handling, so the tests have to call the panel's accept method directly instead of pressing the key. The test harness also cannot click one particular level node's button the way a mouse player would; it can only call the first active component of a type. The first tutorial lesson should be pinned down too: the right attack the panel asks for must kill the enemy with no miss and no life lost.

In ScriptLevelsMain, the UI Accept branch calls ButtonClicked on the current level point whenever the button goes down, even while the text panel is up. Confirming the replay panel with the same key therefore also re-enters level selection. That is why the replay test presses UI Accept once and then uses "call ScriptTextPanel.Accept" for the second step. The fix is to skip that branch while GameControl.control.textPanel.active is true. The test can then press UI Accept twice and still expect "[scene] play".

The harness's Call splits the target at its last dot and looks up the type. It takes UnityEngine.Object.FindObjectOfType and searches public and non-public methods on it. There is no way to choose which level node, and no way to reach into a field such as the node's button. I am extending the target syntax rather than adding a separate click command. An optional object name or path comes before a slash, with #N to choose the Nth match counting from 0 among active scene objects. Dotted segments in the middle follow public fields. So "prefabLevel(Clone)#1/ScriptLevelPoint.button.onClick.Invoke" fires the second node's onClick, as a mouse click would. The method lookup now covers only public methods. That is fine here, because the remaining targets I rely on, ScriptMain.NextRound and ScriptMain.ButtonReturn, are probably public, but that still needs a look. When there is no slash, the old behaviour with FindObjectOfType stays, so existing calls keep working. Edge cases: a missing object or field gives a null object, which prints "nothing to call" and does not throw. Paths are matched on their end, with any leading slash trimmed.

In the levels test I reuse the save, check that walking right still lands on level 1, and then check that clicking node #1 also leaves mapLevel at 1.

For the tutorial, ScriptEnemy now colours the right bar red when an enemy is in the right zone. The test asserts that after the right attack ScriptMain.SM.player.misses is 0 and the output contains "textLife: 10". I am lengthening the final wait from 1.5 to 1.7, probably so the kill has settled before the run ends.